In the 3D view, a picked product should follow the mouse when dragged across the floor. The right arrow key should nudge it 5 cm along the plan's x, and the mouse wheel should bring the camera nearer. None of this is exercised today, so a regression would go unnoticed. The scripted input driver also has no way to send a scroll-wheel step, so wheel zoom cannot be scripted either.

The existing tests place a sofa and click it, but nothing checks what happens afterwards. I want one test that covers the whole interaction. It clicks at 960,330 and waits until `CHouse3D.cHouse3D.currentChooseProduct` is set. It then drags in 20-pixel steps out to 1040 and checks that the first `_`-separated part of `sofa.coordinate` has changed. Next it presses and releases `KeyCode.RightArrow` across two `Engine.Step()` calls and expects x to grow by 5, compared to one decimal place. Finally it sets the "Mouse ScrollWheel" axis to 0.5 and expects `TBOrbit.IdealDistance` on `GlobalObject.camera3D` to drop. The test then clicks planAndWorldBtn and waits for `ShareMethods.is3D` to go false, so it leaves the editor back in plan view.

Clicks and drops in 3D probably only behave if the plan's world (camera, HouseAnchor, ruler, tracing image) no longer overlaps the 3D house. If it does overlap, the plan's colliders or its background click box could catch a 3D ray, so I am moving those parts to a distant offset root. The scripted driver also needs a "wheel" command that sets the same axis, parsed with the invariant culture like "wait". The drag check only asserts that x changes, not by how much, because the exact screen-to-floor mapping depends on the camera.